Several app tests describe server behaviour that the server no longer has. The fee details screen's end price for a stop now includes the server's 10% booking fee on top of the driver's price. A multi-stop ad is found in search as a separate leg offer with its own id, in the same group as the posted ad. Ads priced above 60 HUF per km from an account without premium are held back as pending and hidden from search. The tests should check these behaviours, including that a found leg opens as that leg and that held-back ads appear under the Pending tab.

The posting test enters a total cost of 3000 per passenger with a stop at Kecskemét. It then expects the fee details row for that stop to show an end price of 1500 HUF, which is the driver's share alone. It then finds the posted ad in a search from Budapest to Kecskemét by matching caroffer_id against the id returned by MyAds. Separately, the ad deletion test ends by asserting that no "Pending" text appears, with a comment saying the server holds back no ad in that scenario. All three assumptions are out of date. The passenger pays the driver's price plus a 10% booking fee. Search returns legs rather than the whole offer. Some ads are held back.

For the end price, 1500 plus 10% is 1650, so the row assertion becomes 1650. I'll add a short comment saying the figure is the driver's price plus the server's booking fee. Without it, the next reader will wonder why 3000 split at a stop does not give 1500. The later edit to 1600 and the check that caroffer_fee is "3000" on the ad stay as they are. Those are driver-side amounts, not end prices.

For search, the leg that ends at Kecskemét has its own offer id, so matching on caroffer_id no longer finds it. The stable link between the posted ad and its legs is caroffer_group_id, so the Single lookup should match on that. Matching on the group id alone would be weaker, though, so I also want to pin down that the found id is a real, openable leg. I'll open the found id with the driver's Offer helper and check two things: the arrival city is Kecskemét and the fee is 1600. This catches a server that returns the whole trip, or the first leg, under a leg's id.

For pending ads, the deletion test is the natural place because it already ends on the driver's ad screen, where the tab shows up. I need an ad that crosses the 60 HUF per km limit for a non-premium account. PostAd always posts 2000, so it needs an optional fee argument that defaults to 2000. That way every existing caller keeps its current price. Székesfehérvár to Siófok at 3000 is meant to exceed the limit. I should confirm that route and price actually cross the threshold on the server's distance data, or the test proves nothing.

Several edge cases matter. Other tests may post on the same route and day, so the search check should only assert that none of this driver's offers come back, filtered by caroffer_driver_name, rather than that the result is empty. I put the held-back ad four days out so it does not collide with the other ads in the test. The test still asserts that MyAds is empty after the Szolnok ad is deleted. That holds only if pending ads are kept out of that list, which needs a check against the server. Otherwise that assertion will start failing for a reason unrelated to deletion.

Finally, the replaced assertion changes from "no Pending tab" to tapping "[tab] Pending" and expecting a "[row] Székesfehérvár - Siófok" row. That pins down two things: the tab exists once something is held back, and the held-back ad is listed there under its route. Together with the hidden-from-search check, the test covers both sides of being held back.